In the test class that exercises the receipt archives, the four receipt paths for codes 101 to 104 are written out twice. They appear once in the helper that creates the archive files and again in the test that checks the output workbook's "Path of Source" column. If anyone renames a folder or changes a route, both copies have to be edited together, and a slip leaves the setup and the assertion quietly disagreeing. The paths should live in one place that both the setup and the check read from. The test's behaviour should stay exactly the same.

Right now `WriteArchivesAndInput` calls `CreateFile` four times with literal paths. Each call writes the code as the file's content. The manual-run test then rebuilds the same four strings in a local `sources` array and wraps the fourth in `Path.GetFullPath`. The duplication is the whole problem. Nothing is broken yet, but the two copies can drift apart without anyone noticing.

I'll pull the paths into one static readonly string array on the test class, ordered by code so that code 101 sits at index 0. That ordering lets the setup loop over codes 101 to 104 and call `CreateFile` with `Receipts[code - 101]` and `code.ToString()`. The files get the same contents the literals wrote, "101" to "104". I could have used a dictionary keyed by code, but the test already loops over 101..104, so a plain array indexed by offset is simpler. On the assertion side, `sources` becomes the first three entries as they are, plus `Path.GetFullPath` of the fourth. That matches the current expectation that the second archive's route records the full path while the first archive's routes record the relative one.

That asymmetry is easy to forget once the strings are shared. I'll leave a short comment where `sources` is built, and I'll update the helper's summary now that the receipts themselves are described on the array. Code 105 still has an input row and no file, so it stays out of the array. The array has to be declared in code order because the index arithmetic depends on it. No other file changes, and the existing assertions on the output workbook stay as they are. The test should pass exactly as before, which is the check that the refactor is faithful.